Several identifiers around the ETH-130 converter and its channels are misspelled. The enum members are GetSocketIpDestionation, GetSocketPortDestionation and GetSocketBoundRate. The channel property is StopBItCount, the mode-to-rate helper is BoundRateModeToRate, and the UDP client variable in the controller scan is udpReveiver. These typos leak into view models, tests and crawlers, which makes the code harder to search and read, and "bound rate" hides the fact that it means baud rate. Please give them the correct spellings consistently across the solution. Enum byte values and runtime behaviour must stay exactly as they are.

The crawler here queries each channel of the converter over UDP on port 7001. It sends GetSocketIpDestionation and GetSocketPortDestionation with counter + 4, and then GetSocketBoundRate with counter - 1. Replies are written into the Channel object, including StopBItCount taken from the last byte of the response. The controller scan binds a UdpClient named udpReveiver to the target port and pings addresses 1 through 16 one at a time. None of this logic is wrong. The problem is only the names: "Destionation", "Bound" for baud, a stray capital I in "StopBIt", and "Reveiver".

I'm renaming in place rather than adding correctly spelled aliases with [Obsolete] on the old ones. Everything that consumes these names sits inside the solution: the enum, Channel, the second crawler in the WebCrawlers namespace, ChannelViewModel and DeviceServicesTests. Keeping both spellings would leave the confusion in place. The enum values 0x10, 0x11 and 0x12 keep their numbers, so the bytes on the wire are unchanged. Channel.BoundRateModeToRate becomes BaudRateModeToRate, and its parameter becomes baudRateMode. That matches the BaudRateToBaudRateMode method already next to it, and its doc comment that refers to it gets the new name as well.

The less obvious risk is anything that binds by string. XAML bindings to StopBItCount on ChannelViewModel would fail silently after the rename, so I still need to grep the views and any serialization or persistence mapping of Channel for the old names. Stored data keyed on the property name would probably need a mapping too. ChannelViewModel.ToString still prints "BoundRate" as display text. That is user-facing wording, separate from the identifiers, so I'll note it but keep this change to the symbols. The local udpReveiver is purely internal, so renaming it in both crawlers carries no risk.

For tests, the existing DeviceServicesTests assertion on the second channel already checks IpDestination, PortDestination, BaudRate, DataLength, CrcMode and the stop-bit count. Updated to StopBitCount, it confirms the crawler still fills every field from the same command codes. A small test that Eth130Command.GetSocketIpDestination, GetSocketPortDestination and GetSocketBaudRate equal 0x10, 0x11 and 0x12 would guard the protocol values against being changed by accident during the rename.